When a player below level 15 owns a wing and taps auto-equip, the auto-equip stops early. The inventory slot count and the armor stat on the gear screen are left stale. Auto-equip should still skip the wing at that level, but it should finish normally so the list and stats refresh.

In the auto-equip handler in GearUIControl, the wing branch checks PlayerPrefs "levelnv" inside the body. If it is below 15 it does `return`, and that exits the whole method. When PlayerControl.Instance.wi is null and listwing has items, or when the best wing beats the equipped one, a low-level player never reaches whatever follows the wing block. That probably includes refreshing the inventory list and the stat text. I'll fold the level check into the two conditions themselves. A low level then means "don't equip a wing" rather than "stop auto-equip". Wrapping the whole wing block in a level guard would also work, but putting the check in the conditions keeps the shape of the code.

The test enters the menu at level 6 and adds items of types 2 and 7. It opens inventory and the armor pop-up, then taps AutoEquid. It should pin down that the slots text reads "库存: <color=green>0/15 </color>". It should also check that stats/amor shows Hero.shield rounded to two places.